The generated main scene gives the game very little gear. The gear manager gets only a wooden sword, a wooden staff and one helmet of the first map's set. Its other lists stay empty: axes, polearms, bows, shields, off-hands, accessories and the remaining armour slots. The other sets have no pieces at all, and the set layer that each hero copies is not built, so set effects cannot be exercised. I want a piece in every gear list and the five armour pieces of each set. Only the first map's set should drop. I also want the set layer built with each set's effect, so gear-related code paths run in the demo.

Today the scene builder makes its gear inline, right after the monster loop. A local `装备` helper creates an `EquipBase` on a stored GameObject with a name, type, quality 1 and a blank icon. It then adds the piece to every map's drop list, from 精灵之森 through 远古竞技场. Those lists are the drop config's 掉落表N field and the battle screen's 掉落 field, both found by name through the reflective `表` lookup. Only three pieces pass through it: 木剑 into 剑, 木杖 into 法杖, and 纵火者头盔 into 头盔. Every other list of `装备管理` stays empty, so anything that picks a weapon type, files a shield, or reloads a piece from those tables has nothing to find. No set other than 纵火者 exists as gear. The set layer isn't touched here at all.

Growing this in place would bury the scene's core wiring under a long gear block. The file already splits itself into parts: each part is a `static partial void 建X(层级 h, GamePlay gp, 存档 s)`, declared and called in a row. So I'll give gear its own part the same way. I'll declare it with the others and call it first, ahead of 建流程, so the gear manager and its lists exist before the other parts run. Whether any later part actually reads them still needs a look. The codex-entry line stays where it is, with its comment pointing at the new part for the gear.

The one thing the gear part needs from here is `表`, which today is a local function inside the method. I'll lift it to a static helper beside `消耗品` and `放入库`, with the same body. The monster loop keeps calling it unchanged, including the `??` fallback from the 上 table to the plain table. The lookup still uses `?.` on the field, so a missing field yields null and is not an error.

In the new part, weapons get a small helper over physical damage for 剑, 斧, 长柄 and 弓, while 法杖 keeps magic damage. A shield is an off-hand whose name contains 盾, which is how the manager files it. Sets are enumerated from `EquipBase.装备套装`, skipping 无套装 and 探险者. The supporter pack already creates 探险者 pieces by name, so it should tag them with that set instead of this part making duplicates. Each set gets five slots. Two of them map to differently named lists: 鞋子 goes to 靴子 and 手套 goes to 护手.

Piece names are the set name plus the slot type, so 纵火者头盔 keeps its current name, and saves that refer to it should still resolve. A flag on the helper keeps every set except 纵火者 out of the drop tables. Otherwise all sets would flood the first drop. The set layer gets stored too, with one child per `套装效果` field of `套装层`, named after that field.

A test should pin down several things. Every list of `装备管理` that this part fills is non-empty. Each map's 掉落表N and 掉落 hold the weapons, shield, off-hand, accessory and the 纵火者 pieces, and none of the other sets' pieces. 纵火者头盔 still exists under that exact name. No 探险者 piece comes from this part. The monster tables still resolve through the shared `表`.